The CH0 behaviour script is hard to read. Every call to get the attached AudioSource or Animation, in PlaySound, Stop, OnMouseDown, FadeInSound and FadeOutSound, is wrapped in casts that do nothing: casting `this` or `Camera.main` to Component, then casting the result back to the type GetComponent already returns. This noise hides what the script does and makes edits risky. Many other scripts in the project have the same clutter. The code should read plainly while keeping exactly the same runtime behaviour: same sounds, animations and fade timing.

Right now CH0 gets its components with calls like `((AudioSource)((Component)this).GetComponent<AudioSource>())`. `this` is a MonoBehaviour, so it is already a Component. `Camera.main` is a Camera, which is also a Component. The generic `GetComponent<T>` already returns T. So in each expression the inner cast is an implicit upcast and the outer cast is an identity conversion, and neither has any effect when the code runs. I can simply drop them and call `this.GetComponent<UnityEngine.AudioSource>()`, `Camera.main.GetComponent<...>()` and so on. The fade coroutines keep assigning the result to the local `au` and keep changing its volume by the same amounts per `Time.deltaTime`.

I keep the full `UnityEngine.` qualification rather than adding using directives. That keeps this cleanup narrow and matches how the rest of the file and its sibling scripts are written. I also keep calling GetComponent each time instead of caching the components in fields. Caching would change when the lookup happens, and a readability pass should not do that. Removing the casts does not change null handling either. If `Camera.main` is null or a component is missing, the call fails the same way it does today.

The same cleanup belongs in CH6, CH4K, Ending, CGGroup, ItemImage, ItemButton and the others, which have the same redundant Component and result casts. Several also have leftover temporaries in their colour-alpha updates that can collapse into one local. Because the behaviour should not change, the check is that everything still compiles and that, in play mode, PlaySound starts both audio sources and fades in, and that clicking still plays the animation and Stop still halts it.